Extra time in Time Attack is currently handed out at fixed distance intervals along the road, whatever the road looks like. It should come from the level itself: each theme should have one kind of tile that counts as an extra-time road, and the car should gain time only while driving on one of those tiles. The HUD also has gaps. The multiplier shows no sign of how long it has left. The slow-motion bar has no colours set up, so it only shows its budget when a test sets them. Both bars should show their state on screen.

Right now the scene builder makes each theme with `theme(name, tiles...)`, giving every tile a name, type, allowed next types, minimum and maximum repeats, and a length of 50. Nothing on any tile marks it as extra-time road. ExtraTimeController works out stretches from the car's z alone, using an interval and a length. In the HUD, the multiplier has only a text label. The slow-motion fill gets a plain Image, and the InputController colours for full, half and empty are left unset here. The old slow-motion test had to set those colours itself before it could check the bar.

ExtraTimeController is changing to look through `LevelController.instance.activeTiles` for a tile holding a BaseTrigger of type EXTRA_TIME. That means the scene has to put such triggers on tiles, or extra time never happens at all. I'll give `theme` a new second parameter naming which tile gets the trigger: oasis in desert, tunnel in cityday, pineForest in snow. Each of these is a tile type that other tiles can lead into, so the level will lay them again and again. I thought about a flag inside each tile tuple, but that would make every tuple longer just to mark one tile per theme. A single name matches the rule of one extra-time tile per theme and keeps the existing tuples unchanged. The trigger is a child of the tile, created with `Common.make<BaseTrigger>("extraTimeTrigger", tile.transform)`, so it moves with the tile when the level recycles it. The controller finds it with GetComponentInChildren and uses the trigger's z together with tile.tileLength. For that to line up with the tile, the trigger should sit at the tile's local origin, which I expect the helper does by default, though I should check. I also need to make sure nothing else in the project creates BaseTriggers of another type on these tiles, because GetComponentInChildren returns only the first one it finds.

For the HUD, InGameController now sets `multiplierTimeLeftImage.fillAmount` every frame, and the diagnostic output prints only Images whose type is Filled. So the multiplier image has to be switched to Image.Type.Filled. The slow-motion fill Image needs the same setting, since its fill shows the budget. The three slow-motion colours become part of the scene setup: green when full, yellow at half, red when empty. The test stops setting them and reads them back from `input` instead. I'm not sure the field names on the HUD and input objects are filled in elsewhere, so I still need to check that `hud.multiplierTimeLeftImage` is created by the same ui helper that makes the other HUD fields. If it isn't, setting its type here will fail on null.

There are some edge cases. A theme whose tiles never include the named tile should never give extra time; a misspelt name would do exactly that, silently, so I'll keep the names exactly as they appear in the tuples. The snow theme has only two tile types, and pineForest can only be followed by snowRoad, so pineForest stretches alternate with road runs as they should.

The roadLabel on the HUD goes away, and the road printout moves to the diagnostic output. None of that affects the scene builder apart from the fact that it no longer has to create a roadLabel, if it did before.

Tests should check three things. First, for every frame, isInExtraTime must match whether the car's previous z lies on a trigger tile. Second, the clock must rise by speed / 25 / 60 during a stretch and fall by 1/60 outside one. Third, at least two separate stretches must be entered. For the bars: the multiplier fill should be between 0.5 and 0.99 after a near miss, drop by 0.75 over 180 frames, and read 1 once the multiplier resets. The slow-motion bar should start at the configured full colour and then change to a blend of the empty and half colours.